When copying the Production and ProdModif data from SQL Server into the MDB file, an exception during that copy is caught and reported, but the overall transfer still reports success. The caller then believes the MDB is complete when it is not. A failed production copy should make the whole transfer report failure.

CopierTableProductionSqlServer wraps its work in a try/catch whose handler only calls AfficherDialogBoxErrorWithException with EnumEndPrgException.No and EnumAffDialogException.No, so the error is logged quietly and execution continues. Back in the transfer method, once the copying steps finish and CacherFenFrmMain01 is called, bTransfertOK is set to true unconditionally, and that value becomes bCopierDatasToMdbFromSqlServerRet. Nothing carries the failure from the catch block out to that return value.

I want to keep the existing non-fatal error handling and the method's call shape, so rather than rethrowing or changing its signature I'll add a private field on the class that starts true. I'll reset it to true at the start of each transfer, next to where bTransfertOK is reset to false, and clear it in the catch. The final assignment then takes the field's value instead of true. The reset matters because the object can be reused, and one failed run must not taint later ones. A test should force an exception inside the production copy and check that the return value is false, and then check that a following clean run returns true.